Two things on the race screens look wrong to players. During a race, the coin counter on the playing HUD does not count the coins as they are picked up. It should follow the race's coins live. On the mission screen, a mission star that does not finish the current rank leaves the star count unchanged. Only a star that finishes a rank shows up, because the new rank is then displayed. The star count should always match what the player holds, whether or not the star finishes the rank. The HUD tests should check both cases.

Two display faults trace back to race setup and to the mission star panel. The end-to-end HUD tests should catch both. Today the race test checks that the score label follows the player's score and that the rival name is right. It never looks at the cash counter, so a counter that stays still goes unnoticed. The mission test is a single fact that always starts at rank_1. There one star completes the rank, the screen moves to rank_2, and the star count is back at 0. That path hides the bug, because a refresh for the new rank shows 0 whether or not anything counted the star.

For the coins, the race configuration in AppRace sets SoftCurrencyResource to ResourceType.Coin. The coins picked up in a race probably land in the session's ResourceType._gemstones instead. That name is unclear, but it is the type the race resources use. So the counter is probably bound to a resource that never moves during a run. I'm switching SoftCurrencyResource to _gemstones so the HUD follows what is actually collected. The other choice would be to change where pickups are credited. That would reach into the pangolin library's session code and its other users, which is a bigger change than pointing the race at the resource it already fills.

For the stars, MissionStarPanel only writes StarsLabel inside Refresh(rank, starCount). The panel's add-star animation has nothing to call when it ends, so a star that does not complete the rank is never counted on screen. I'm giving the panel a remembered star count and a public AddStar that shows one more. The animation event on the panel calls it as the animation finishes. Refresh and AddStar both go through one private ShowStars, so they can't drift apart, and Refresh resets the remembered count every time it is called. A full Refresh from the animation would also work, but the panel would have to know the player's profile. Bumping by one keeps the label in step with the animation's timing. The animation clip or event still needs a look, to confirm it calls AddStar exactly once per star.

The edge case is the rank boundary. When a star finishes rank_1, the rank advances and the count returns to 0 via Refresh. Calling AddStar after that would show 1. I need to check the order in which the mission screen refreshes and animates on a rank-up, so the label ends at 0 there.

For the race test, I'll wait until the session's _gemstones is above 0 and CashLabel reads StringUtils.AddCommasToNumber of that value. That shows the counter tracks pickups with the same formatting the HUD uses.

The mission test becomes a theory. One case starts at rank_1 and should end on rank_2 with 0 stars. The other starts at rank_2, which asks for two stars, and should stay on rank_2 with 1 star. To start at a chosen rank, I'll copy the profile with PopulateToTO, set MissionRank, and feed it back through Missions.PopulateFromTO. That needs the model namespace, and the hard assertion that the starting rank is rank_1 goes away. The final wait should check both the rank label and StarsLabel against starsAfter, alongside the profile's MissionStar resource.